Several test fixtures each build their own copy of the main-menu scene with almost the same setup, and the copies have drifted apart. We want them all to use the one shared main-menu builder and only add their own panels on top. Today that builder is not complete enough for those tests to use.

The shared builder creates the inactive root and its CEventControllerNew with id "MainMenu". It adds CLevelSelectMapConfig, a CUIEffectsManager and a CEventManager, then the CMainMenuController. Its effects manager gets only the currency effects and "buyWeaponEffect". The controller's eventManager is set, but its eventController is never assigned. The purchase, timed-reward and rate-us/top-deal fixtures each build their own root and set their own effects: the pack effects, "hourBonusEffect", "bonusForVideoEffect" and "day3BonusEffect". At least two of them also set eventController on the controller. If they move onto the shared builder as it is now, those effect fields stay null and the controller has no event controller. Those fixtures would then fail.

I could let each caller fill in its missing effects from its callback. But that spreads the same setup again, which is what we are trying to remove. So the shared builder should set every effect the menu tests use, including the glory, install and the four pack effects, and assign the controller's eventController itself. The fixtures then only add their menu manager, buy menu, base menu, hour-bonus and free-money buttons, rate-us level, closed gun select with its coins, hint manager, multiplayer lobby and pop-ups. Whatever still relies on the builder's own effect list should be checked to see that it still behaves the same.